The mobile app's tests and a few code comments still carry job codes such as J11, J12, J13 and J14. They appear in summaries, comments and test-method prefixes. These codes mean nothing to a reader who lacks the list they came from. Remove them everywhere so the names and comments describe behaviour on their own.

In this test class the summary lists the sending jobs with their codes in brackets: find prices (J11), book a send & receive order (J12) and buy postage (J14). The comment above the AR measurement test begins "J13:". The codes add nothing the test names don't already say, and they tie the text to an external numbering that readers can't look up. I'll drop the bracketed codes from the summary. I'll also turn the "J13:" prefix into a normal sentence starting with "A parcel's measure button…".

The same cleanup runs through the other test classes and one screen. There the `J23_`, `J15_` and similar prefixes come off test method names, and bare "// J1" style comments are deleted. Renaming the test methods only changes how they appear in test runs. Anything that filters tests by those prefixes probably needs a look. Nothing in the behaviour changes, so no new test is needed. Building and running the suite is enough to confirm the renames hold.